The character generation walkthrough test never checks the saints scroll. During creation, clicking the scroll area should show the saints the character knows so far, and the next click should close it. Nothing guards that behaviour today, so it could break silently. The test should confirm the scroll opens and closes on click, and that the number of saints listed matches what the finished character ends up with.

The test starts the game and drives a CharacterGenerationSubprogram through its menus with ClickMenu and a RightArrow key press. It captures the CharacterGenerationFinishedEventArgs from SubprogramFinished, then checks the resulting character's nickname, age, equipped weapon and saved XML. It never touches the scroll overlay in Darklands.CharacterGeneration.UI. The overlay's visibility toggling and the count of entries it shows go untested, even though players rely on it to see which saints they have picked up.

I'll add a step just before the final ClickMenu, while generation is still in progress. It clicks at (400, 380) through MouseButtonHandler, asserts modScrollOverlay.IsVisible, and records InformationList.Count. A second click at the same spot must hide the overlay again. That position is probably where the scroll sits, but I still need to check the hit area. I store the count in a local that starts at -1, so a path that never reaches the click fails clearly. After the finished character comes back, I assert that hans.Saints.Count equals that stored value. This assumes no further saints are gained by the last menu click. If that assumption fails, the assertion will expose it, and a failure there is worth having.